The factory method that builds a barcode's symbology is named as if it only creates linear barcodes. It also builds the 2D symbologies QrCode and DataMatrix, and its own doc comment has to warn "despite the name". That misleads anyone reading the barcode object constructors. The copy constructors across the canvas objects also name their source parameter `objectCopyFromFrom`, which is a stutter and reads like a typo. The method name should describe what it actually does, and the parameter name should be plain. Behaviour must stay exactly the same, since this is a readability cleanup only.

Today `UpcEanBarcodeObject` gets its symbology from `Factory.CreateALinearBarcode`. The symbology overload does this in the public constructor, and the `DbSerializeItemProperties` overload does it in the deserialization constructor. `NormalBarcodeObject` does the same. Inside the factory, the info overload reads `TheSymbology` with a default of `Code128` and switches over every type, and its summary admits that it also builds QrCode and DataMatrix. The name is simply wrong. It implies a split between linear and 2D creation paths that does not exist. I'm renaming both overloads to `CreateSymbology`, along with the matching region markers, and rewriting the summary so it states what the method builds instead of apologising for the name. I keep one general entry point rather than splitting it into separate linear and 2D factories. Every caller just passes a `Symbology` value or a `DbSerializeItemProperties` and expects the right subclass back, so a split would push the branching out to the callers for no gain.

The copy constructors have the same kind of smell. The parameter is `objectCopyFromFrom` in `UpcEanBarcodeObject`, `NormalBarcodeObject`, `ABarcodeObject` and the shape objects (`AShapeObject`, `EllipseObject`, `RectangleObject`, `RoundedRectangleObject`). It becomes `objectCopyFrom`. The parameter is private to each constructor, so nothing outside can break. The order of work stays the same. The symbology is deep-copied with `this` as its owner first, then the data, visual and text are rebuilt, and `BarcodeTextPosition` and `_controlSource` are copied over. In the deserialization path, `SetReferenceToOwner` still runs before `BuildGeometryAfterDeserialization`.

Because the method is public in an internal static class, every call site in the assembly has to be updated. Beyond the two barcode objects, other callers probably exist and still need a search, or the build will fail. No behavioural test is needed. A round trip that creates each symbology, copies it and deserializes it again should behave exactly as it did before.